When some clips fail during a concurrent download, the download method still returns nothing. The caller cannot tell the user why anything failed, even though the failure count goes up. Instead, it should return a readable reason, the first error met, whenever a file fails, and still return nothing when every file succeeds. Naming the combined output also crashes when the file list is empty. It should not.

Today the concurrent download loop starts every task and lets only maxConcurrency of them pass the semaphore at once. When a download throws, the generic catch only increments currentProgressInfo.FilesFailed and drops the exception. The method ends with a plain return null, so the caller sees the same result on success and on partial failure. I want to keep the first failure's message in a local string and return it. Tasks run in parallel, so I set it inside the existing lock on currentProgressInfo, next to the counter increment, using ??= so only the first message sticks. I trim it because exception messages sometimes carry trailing newlines. I am not collecting every message, because that could get long and repetitive for a batch of clips. I am not throwing either, since that would defeat letting the other downloads finish. The cancellation path re-throws, so it stays unaffected.

The naming code has an unconditional else that calls files.First() and files.Last(). With an empty list that throws. I make that branch require files.Count > 1 and start outputFileName as an empty string. The single-clip branch probably covers the count-of-one case. What downstream code does with an empty name still needs a look. Tests should pin three things: a failing file returns its trimmed message, an all-success run returns null, and an empty list no longer throws while naming.